The alert send timer job still goes through the old email-only helper and its alert object. Sending has since been moved into a shared messaging layer that handles more than one communication channel, and the communication type for email is now called SMTP. Today the job is out of step with that layer. Unchanged-item reminders, per-item alerts and summary digests should all be built and sent through the shared layer. Only then do SMTP and the other channels get the same subject, header, footer and attachment handling, and the same status reporting.

The job walks the configuration list first. For every entry whose "Alert Event" is "4" it hands the item and the run date to PriradorEmailHelper.ProcessUnchangedAlert. Then it groups pending items by subscription and turns each one into a PriradorAlert through PriradorEmailHelper.ProcessItem. Finally it either sends those alerts as they are, or folds them into one summary alert before calling PriradorEmailHelper.SendEmail. Whether the subject, header and footer text are used depends on sendShort. That flag is true when "CommunicationType" is empty or equals CommunicationType.Email.

The problem is that the building and sending code now lives in Master. Master returns SendPackage objects and understands several channels. The communication type enum has renamed its email member to SMTP, and the alert type enum now uses Added, Deleting, Modified and Reminding. So the job refers to a member that is gone, and it uses a package shape the sender no longer takes. I will point the job at Master throughout. The reminder loop calls Master.SendMessages(item, d). Per-item building calls Master.GetSendPackage with the same arguments as before. Both the summary path and the direct path call Master.SendMessages with a list of SendPackage. The list and the summary object become SendPackage, and their members change from Subject, Body, AttachedFiles and ProcessedAlertIDS to subject, mess, attaches and ids.

One option is to keep PriradorEmailHelper as a thin wrapper that forwards to Master. I would rather not do that. It would keep the email-only name on code that now serves every channel. It would also leave two package types that have to be converted back and forth in the summary loop. Calling Master directly keeps one representation from start to end.

The summary logic itself does not change. The subject is set from the title and "Summary Text" only when sendShort is true, and is empty otherwise. Bodies are concatenated, with "\r\n" after each one when sendShort is false. Attachments are merged only when a package has a non-null, non-empty list, and the summary's own list starts out empty. Every package's ids are gathered so that all the pending entries behind the digest can be cleared after a single send. If the send throws, alertProcessingInfo still gets one error through AddErrors(1, ex). A missing "CommunicationType" still counts as the email path. That matches the SMTP default that Master's subject and message builders now use.

Some things need a look before I rely on this. The reminder call now reaches Master.SendMessages with an item and a date, so I need to confirm that overload exists and covers everything ProcessUnchangedAlert did. The six-argument GetSendPackage has to be callable from the job, since the only overload I know of is a private one with two arguments. Most importantly, "CommunicationType" and the pending "Alert Type" are compared against, or parsed into, the renamed enum members. Stored values such as "Email", "Add" or "Edit" would no longer match. Enum.Parse would throw on them, so the existing list data may need converting. The other callers that still use PriradorAlert or the old helper also have to move over.

A test should pin down several things. A summary run sends exactly one package whose body is the header, then each body in order, then the footer. Its ids are the union of every package's ids, and its attachments merge the non-empty lists. A missing "CommunicationType" is treated as SMTP and gets the title-based subject. A non-SMTP type gets an empty subject and line-break separators. A sender that throws still records one error. An "Alert Event" of "4" triggers the reminder send whether or not anything is pending.